Several ComputeBuffer interop exports hand native callers a constant instead of the real value. Querying a buffer's mode, its stride, whether it is valid, or its native buffer pointer always yields zero or false. Native code therefore cannot trust any of these answers. Each export should return the value actually read from the managed ComputeBuffer.

Each of these entry points resolves the ComputeBuffer from its handle with NativeHost.FromHandle2. It then reads the property or calls the method and stores the result in retValue, but it discards that value and returns a literal: 0 for mode, stride and GetNativeBufferPtr, and false for IsValid. The managed side does the work correctly. The answer just never reaches the native caller. A native consumer probably sees every buffer as invalid, with zero stride and a null native pointer.

The fix is to return retValue in all four places. The surrounding exports already compute exactly the right thing and cast it to the declared return type, for example the (int) cast on mode. I shouldn't restructure the code or inline the expressions. Keeping the retValue form matches how the other exports in this class are written. Other exports with the same shape still need a look for the same mistake. A test should create a buffer with a known stride and mode and call each export. It should check that the stride and mode match, that IsValid is true, and that the returned pointer equals what GetNativeBufferPtr reports.